Some local names in the sales-returning controller tell the reader nothing. The weight-code lookup stores the split parts of a scanned code in a variable called `dictionary` and the matching item rows in `dataTable`. The red-flag copy loop calls each new return line `item`, though `item` means an `Item` elsewhere in the same file. The column-template builder also assigns its table to a temporary only to return it. I want these names to say what they hold, with no change in behaviour, so the weight-code and reversal logic is easier to read and review.

This is a pure readability pass over one controller. In the weight-code handler, `CommonUtil.GetItemInfo(entity_tiemno)` returns a string-to-string map. The code reads its "ItemBarcode", "ItemWeight" and "ItemPrice" entries from several places: the format check, the barcode lookup, the `param.Barcode` assignment, both `ReturnQty` branches, and the `ActualPrice` choice for 18-character codes. Naming that map `dictionary` forces every reader to look back up to learn what it holds. I'll call it `weightCodeParts`. The error message already says the input is a 重量码, and the values are the parts of that code.

In the same method, the result of `ItemBiz.Proxy.ListItemByProc` is called `dataTable`. It holds the item rows matched by barcode, and its first row's "Id" becomes `itemId`. I'll rename it `itemTable`. That sets it apart from the row table the method builds later for `dtrow`, and from the column-template method further down that also builds a `DataTable`.

The loop that copies the old sheet's details into the new entity needs a rename too. There the new `SalesReturningEntry` is called `item`. In this file `item` otherwise means an `Item` loaded by barcode, so in a reversal loop that name suggests the wrong type. The loop variable is already `oldEntry`, so `entry` for the new line mirrors it. The comment above the loop describes the sign flip on entries, which fits. Only the declaration and the `entity.Details.Add` call use the name, so the change stays local.

The column-template builder makes a `DataTable` with a collection initializer of column names, assigns it to a local, and returns that local on the next line. Returning the new expression directly removes a name that adds nothing. The comment above it, about columns being untyped strings read through `VarToFloat`, still applies unchanged. I considered also renaming the `entity_tiemno` parameter, whose spelling is unclear. Callers or model binding probably depend on parameter names, though, so that is not a safe change for a local cleanup, and I'll leave it.

I have to catch every use of each renamed local, or the file won't compile. For `dictionary` that means the Trim check, `LoadByBarcode`, `param.Barcode`, the two `ItemWeight` reads and the `ItemPrice` read. The `ItemWeight` reads sit under `ValuationFlag == "1"` and under `fresh_QuantityAccurate_Flag == "1"`. For `dataTable` it is the null and `Rows.Count <= 0` check and the `Rows[0]["Id"]` read. The compiler will flag any use I miss, since the old names will no longer exist in scope. I must also make sure the new names don't shadow anything already in those methods. `item` stays for the `Item` variable in the weight-code method, which is a different scope from the copy loop.

No behaviour should change. The checks, the error texts, the sign handling under `isRedFlag`, and the column list all stay as they are. A test, if one is added, should scan an 18-character weight code for an item with `ValuationFlag` "1". It should confirm that `ReturnQty` equals the parsed weight and `ActualPrice` equals the parsed price. A second test should check that a malformed code still produces the "重量码格式不正确" message. A third should check that a red-flag copy still negates `CostAmt` while keeping `Sequence`. A template test can assert the column names are unchanged.